Window tests that run after other flicker-window code, or after an earlier aborted run, can start with stale saved values in the current user's registry options key. Each test should start from a clean state so its results do not depend on leftovers.

WindowTest today creates and shows the host window in its constructor. It clears the stored flicker-window values under OptionsKey only in Dispose, after disposing the forms and the host. That cleanup only guarantees a clean state for the next test if the previous one reached Dispose. A crashed or killed run, a manual use of the banking program, or anything else that writes those values leaves them behind. The first test then reads positions or settings it never set.

I'll move the registry clearing into a private static helper and call it both at the start of the constructor, before the host is shown, and at the end of Dispose. Clearing only at the start would leave values on the user's machine after the suite runs, so I'm keeping both calls. The loop over s_aOptions stays the same. A useful test writes one of those values beforehand and checks that a new WindowTest subclass does not see it.